The form's list of source files is called srcMboxFiles, but it holds Notes database paths (.nsf), not mbox files. Other fields and helpers in the project carry similarly misleading names. The names should say what the fields hold, so the code is easier to read and maintain.

The list on frmMainControl that the wizard fills before the dialog opens is named srcMboxFiles. Everything that reads it treats the entries as database files: the tests load each one as XML and list its "view" elements, and the conversion loop hands each entry to ReadFolderStructure. The name is a leftover that misleads readers. I am renaming the field to srcDatabaseFiles. I am not adding a wrapper or alias, because the field is public and the only users are inside this solution.

Every reference has to change along with it. That covers the export loop, the mailbox loop that builds subfolder names and failure messages, and these test helpers. One helper adds each database path to the list, and another runs ReadFolderStructure over it for a chosen saving type. The other misnamed members, such as fn_getOposCompatableFilepath and the width fields, get clearer names at the same time. The existing tests should keep passing unchanged in behaviour. The output file listing they check should not move.